The "archiving and updating" settings screen lets users export and import the local database and re-register the licence. It never says how current the rates in that database are. Users need to see, on that screen, the date the rates database was last updated, so they can tell whether their calculations use fresh rates. After a database is imported from a file, the screen should show the imported database's date straight away, not the one from before the import.

Right now ArchivingAndPromptnessViewController only wires up the view events. It handles import, export and re-registration. View_OnImportDatabase calls FileSystemHelper.Instance.ImportDatabase and then shows the success or failure message. The model carries nothing about how current the rates are, so the view has nothing to display. The date is stored in the PromptnessInformations set of RatesDbContext. I will read the first row in an override of initModel and set Model.RatesDatabaseUpdatedAt from it. If the table is empty, the value stays a nullable DateTime with no value rather than throwing. The view's RefreshUI then puts that value into a label under the title, with Strings.DATABASE_UPDATED_AT in front.

Import is where this is easy to get wrong. If the date were read once through a long-lived context, it would keep showing the old database's value after the file is swapped. So I create a fresh RatesDbContext each time initModel runs. After ImportDatabase returns, I call initModel again and View.RefreshUI before the message box appears, so the header already shows the imported date. This also runs when the import fails. That is harmless: it just re-reads the same database. I do not dispose the context here. That is probably worth a second look, but it matches how short-lived reads behave elsewhere.

A test should open this screen from the main menu and check that the label shows the stored date. It should then import a database with a different PromptnessInformations date, raised as the view raises it once the file dialog is answered. The label should change to the new date.